The console shell tests never cover the Instruments category. Nothing checks that its navigator pane shows the published instruments, that the list sits correctly inside the pane, or that picking an instrument in that list makes it the selected instrument and opens it in the instrument view with the tabs laid out properly. A layout or selection regression there would go unnoticed. I want a test that opens the shell on the Instruments category with two published instruments on this host and pins down that behaviour. It should reuse the existing discovery-publishing setup rather than duplicate it.

Today the test class gets an instrument through one helper, CancelledInTheQueueOfLC5. It publishes a single ServiceInfo named LC5 at a net.tcp address on the local host through DiscoveryAccess.Instance.PublishAsync. It waits up to 60 seconds on a ManualResetEvent and asserts that no error came back. It then looks up the instrument with InstrumentAccess.TryFindInstrument and gives the InstrumentStandIn a pump symbol table loaded from a small XML document. After that it assigns the sequence, queues it and cancels it. The publishing and lookup steps are tied to the name LC5 and to one instrument.

The new test needs two instruments, because it has to pick the one that is not already selected. That makes the publish-and-find steps worth pulling out. I'll move them into a static helper that takes names, builds one ServiceInfo per name and publishes them all in a single ServiceConnectionInfo. It then returns the found instruments in the order of the names, each with the pump symbols set. CancelledInTheQueueOfLC5 shrinks to calling it with "LC5" and taking Single(), so its behaviour stays the same. One InstrumentAccess and one XmlDocument can serve every name. I'll still call GetSymbolTable per instrument so each gets its own root symbol rather than a shared one; whether sharing would hurt is unclear, and the per-instrument call is the cautious choice. Publishing them one at a time would also work. A single call keeps one wait and one error check.

The test opens the shell, sets ConsoleEnvironment.SelectedCategory to ConsoleCategory.Instrument and pumps messages. It then finds the one OutlookInstrumentView, the InstrumentList inside it and the ListView inside that. The layout claim is that the list fills the navigator's client area below a one-pixel top border line. The test asserts exact bounds: x 0, y 1, full width, height minus 1.

For the contents, other instruments may already exist in discovery, so I won't assert the total row count. I'll count only the rows whose Tag is one of my two instruments and expect 2. This relies on the items carrying the instrument as Tag, which I should confirm in InstrumentList. The picked instrument is whichever of the two is not ConsoleEnvironment.SelectedInstrument. That holds whether the console auto-selects LC5 or LC6. If it selected neither, Single would throw, which is an acceptable loud failure. Before selecting, I'll assert that the row's label bounds sit inside the ListView's client rectangle, so the row is actually visible to a user and not clipped off.

I'll simulate the click by setting row.Selected to true and pumping. That should raise the same selection change a mouse click does, though it skips hit-testing, which the visibility check partly makes up for. After that, the console's SelectedInstrument must be the same object as the picked one. Through the existing InstrumentViewTabs helper, the instrument view for it must show a visible selected tab. The TabControlAdv's bottom and right edges must match its parent's client height and width, which means the tabs fill the view below the toolbar.

No production code changes with this. If the test fails, it points at real layout or selection wiring rather than at the test setup. The static helper uses only static members and locals, so it doesn't depend on the fixture's state.